If I call openConnection on the agent and then run a query such as getCount, the connection ends up closed once the reader is disposed. A connection I opened explicitly should stay open across queries until I call closeConnection, so several calls can share it.

Right now the method that prepares the connection for a reader always overwrites _previousConnectionState with the current state. If the connection is closed it opens it. Then it sets pCmdBehavior to CloseConnection no matter what. For an owned connection that the caller already opened through openConnection, this has two effects. Closing the reader shuts the connection, and the state openConnection recorded is replaced. That is why a getCount after openConnection leaves the connection closed.

The fix is to tie both effects to whether this method actually opened the connection. Only in the Closed branch do I record Closed as the previous state, open the connection and request CloseConnection. An already-open connection keeps the state openConnection stored and the default behavior, so it stays open. Whatever else reads _previousConnectionState probably needs a look to confirm it still closes correctly. A test should cover openConnection, then getCount returning the right count with the connection still Open, then closeConnection leaving it Closed. Queries made without openConnection should still end with the connection closed.